The method that sends collected data to the local agent copies AgentPort and AgentName into local variables named port and controller and uses them only once. The name "controller" in particular hides what the value is. Tidy this up so the request reads clearly, with the URL and payload unchanged.

Right now the send routine assigns AgentPort to a local called port and AgentName to a local called controller. Each is used exactly once: port when building the "https://127.0.0.1:" URL, and controller when building the '*'-separated parameter string. Nothing reassigns them in between, so the locals add no snapshot semantics worth keeping. "controller" also misnames the agent name, which makes the payload harder to read next to its 'AgentName' key. I'll drop both locals and reference AgentPort and AgentName directly at their single use sites.

The URL text, the parameter format, the single-quote handling of resultData and the AES wrapping into {"value":"..."} must stay byte-for-byte the same. One thing I should still check is whether AgentPort or AgentName are properties that could change during the call. If they could, reading them inline rather than once could in principle matter, though here each is read only once anyway. A test should confirm the request URL and the encrypted payload are identical for fixed inputs.